Stealth detection does not respect detection range. A camouflaged enemy that is inside a scout's sight range but beyond its stealth detection range still counts as detected. The circle check should honour the range it is given, and the sight checks should not reach for a global simulation.

Both sight predicates in this file get the simulation from WorldFacade.Sim and pass it into SightChecker's static helpers. The position predicate forwards sightRange. The circle predicate drops it, and its doc comment says outright that visibility depends only on the circle. The sight checker is moving to one instance registered in the simulation's context, and stealth detection at a circle will reuse the circle predicate with StealthDetectionRange. Because of that, ignoring the range would make stealth detection behave exactly like plain sight. So the circle predicate has to pass sightRange through: the circle counts as seen when any part of it lies within that range. The comment has to change to say so.

Dropping the sim argument means SightChecker.CanSeePosition and CanSeeCircle need matching signatures, and CanSeeCircle also needs the new range parameter. Any other callers of those helpers still need a look. A test should pin down three cases using the shipped setup, where the scout at (10, 8) has sight 6 and stealth detection 3. The enemy at (14, 8) is spotted. The one at (30, 8) is not. The camouflaged unit at (15, 10) is inside sight range but must not be detected.